The in-memory database builds its property (Eigenschap) records from a row of fields by indexing that row with a column enum from the ValleZa library. That ties the memory-db code to a library it otherwise does not need. It also assumes that the library's table layout matches the order in which the reader actually returns the columns, which is a different thing. In a multi-partition database the Tid's stand where the Id's would be. The record loading should describe the columns it actually reads, in that order, within the memory-db code itself. The dependency on ValleZa in this file should go away.

The property record constructor receives Velden, an array of raw field values for one EIG row. It pulls out each value by casting a member of DhDbTabelEigenschap to an int index. It reads the item id through EigenschapItemId and the general object id through AlgObjectId. It then reads Waarde, Bereik, FlexData (only when LEES_FLEXDATA_EIGENSCHAPPEN_IN is set), MeetFlexData, Classificaties and Toelichting. The flags come from DhDbEigenschap.HaalVlaggenUitDbVelden(Velden, DbSoort). In a multi-partition database the two id values are resolved through the partition-aware lookups, and in a single-partition database through the plain sets such as AlgObjectSet.GetAoRecAdhvId.

The problem is what the indices mean. DhDbTabelEigenschap lives in ValleZa and describes a table. What this code really indexes is the result of a specific read, and in a multi-partition database that read returns Tid's in the slots where a normal table has Id's. Using a table-definition enum to address a read result creates a hidden dependency. It also forces this file to import ValleZa for nothing else. If the library's enum changes order or gains a column, this loader would silently read the wrong slots.

I am going to give the memory-db namespace its own internal enum describing the read record. Its order is AlgObjectId at 0, then ItemId, Waarde, WaardeStatusLow, WaardeStatusHigh, Zoekbaar, AltijdTonen, VerplichteInvoer, DynBereikStatus, Bereik, FlexData, MeetFlexData, Classificaties and Toelichting. The constructor will index only through it, and the ValleZa using can be dropped. I considered keeping the library enum and adding a comment about the Tid substitution. That keeps the coupling, though, and leaves the column order defined far from the code that depends on it. A local internal enum with a summary explaining the Tid placement keeps both the knowledge and the order next to the reader. Renaming EigenschapItemId to plain ItemId is fine because the enum is scoped to this purpose.

The main edge case is agreement between this enum and whatever produces Velden. The SELECT, or reader, that fills the array must return the columns in exactly this order. I still need to check it, for both the single- and the multi-partition path. The same goes for HaalVlaggenUitDbVelden. It reads the status and flag columns from the same array, and if it still indexes through the library enum, its positions must match WaardeStatusLow through DynBereikStatus here. Otherwise flags and values would come from different layouts. It probably should move to the new enum as well, which needs a look.

Other pieces move alongside this, such as path-separator asserts, connection handling in the Kluis2 partition code, and an enum value in DorviNo. They are independent of the column mapping and do not affect this constructor. I only need to make sure nothing else in this file still relies on ValleZa once the using is gone. The compiler will tell me that.

A test should load a property row in which every column has a distinct, recognisable value. It should then check that the item, the general object, Waarde, Bereik, MeetFlexData, Classificaties, Toelichting and, when enabled, FlexData each land in the right field, and that the flags come out as stored. It should run against both a single-partition and a multi-partition database, so the Tid-in-place-of-Id layout is covered. It should also cover a row whose Bereik and MeetFlexData are null, to confirm they still become empty strings.